The event and geometry types in this control have names that say nothing about what they are. A weak-reference event list is called `UIyU`, its raise method is `vIyi`, and a point and a rectangle hide behind codes such as `xAPw.dAPE` and `QA5e.pA5n`. Anyone reading the resize or paint code has to look these up to follow it. We want these shared types and their raise method to have names that describe their purpose, used the same way in every control that declares or raises events. No behaviour should change.

Today this control keeps a `resizedHandlers` list of type `pIyO.UIyU` and a protected `oUll` list of type `lIy9.QIyF<f1JK.i1Ju>`. `RaiseResized` and the paint override fire them through `vIyi(this, args)`. `lastLocation` is typed `xAPw.dAPE`, and the result of `wO9U()` is stored as `QA5e.pA5n` before `lA5l(0)` is called on it. None of these names tell a reader that the first two are weak event lists, or that the others are a 2D vector and a rectangle. That makes the resize and painting paths harder to read than they need to be.

I am switching to the descriptive names: `SimpleWeakEvent`, `WeakEvent<T>` and `Raise` for the events, and the geometry types `Quaratia.Geometry.Vector2D` and `Geometry.Rect`. I use `global::` qualification so the names can't resolve against something inside `YUlT`. I am replacing the `using xAPw;` directive with an alias `dAPE = global::Quaratia.Geometry.Vector2D` instead of hunting down every bare `dAPE` in the file. That keeps the churn small, although fully spelling the type out would read better. One thing needs a check: whether anything else in this file relied on `xAPw` being imported. If it did, dropping the directive will break those references.

This is not a local edit. Every control that declares these handler lists or calls `vIyi` has to move at the same time, or the build breaks. That includes the text box, the document host and the annotation editor, which also pick up `GridDefinition`, `Popup` and `StringExtensions`, plus signatures such as `SLv5` that take the bounds and location types. The calls that add handlers keep the same arguments. A test should confirm that resizing still raises the resized event once, with this control as sender and `EventArgs.Empty`. It should also confirm that painting still raises `oUll` with the same paint arguments before the follow-up draw call.